The segment-to-segment distance routine gives wrong answers when geometry is very small or very large. Its near-parallel test and its snapping of parameters to zero both use absolute thresholds, so they misbehave once coordinates move away from roughly unit scale. Distances between segments should be correct and behave the same way whatever the units or magnitude of the input.

Today the closest-point computation decides the segments are near-parallel when `denominator` is below a fixed 1E-06. It then fixes s at 0 and solves for t alone. `denominator` is the usual dot11*dot22 minus the squared cross dot, so it scales with length to the fourth power. For tiny segments, with lengths around 1e-2, the product falls below 1E-06 even when the segments are perpendicular, and the code wrongly takes the parallel branch. For huge segments, nearly parallel cases slip past the test and divide by something that is ill-conditioned relative to the inputs. The numerator snap has the same fault. `sNumerator` and `tNumerator` are compared against an absolute 1E-06, so with small geometry legitimate nonzero parameters get snapped to 0. The snap is really meant to test the parameter itself.

I make both tests relative. The parallel test becomes `denominator < 1E-12 * dot11 * dot22`, which is a scale-free measure, roughly sin²θ below 1e-12. The snaps compare each numerator against 1E-06 times its own denominator, so effectively |parameter| < 1e-6. The denominators should be non-negative at that point, but I still need to check the branches that reassign `sDenominator` and `tDenominator`. One degenerate case needs a look: if a segment has zero length, dot11 or dot22 is 0, and the parallel test becomes `denominator < 0`. That degenerate input probably needs its own check. Tests should cover perpendicular and skew segments scaled by 1e-3 and 1e3, checking that the distance scales linearly, plus near-parallel cases at both scales.